The "interval between loads" figure on the dashboard's per-field (talhão) panel comes out wrong. It divides the span between the first and last arrival by the total number of loads. It should give the average gap between consecutive loads, and a field with one load should show zero.

Right now the reader groups entries and computes IntervaloEntreCargas as the minutes between the latest and earliest DataDaEntrada, divided by grupo.Count(). But N loads create only N−1 gaps, so the average always comes out too low. A group with a single load gets a span of zero, so it shows zero, which hides the flaw. The right divisor is Count() − 1. With that divisor, a single-load group would divide by zero, so I guard it: if there is more than one load, divide by Count() − 1, otherwise return 0. I keep the integer-minutes truncation as it is.

For the existing OZ panel test I extend the per-talhão assertion so it checks IntervaloEntreCargas next to Descricao and Peso. The fixture has four loads on OZT1, and with the corrected divisor the expected average is 520 minutes. This pins the N−1 semantics. Ideally another check would cover the single-load case returning 0.